Importing posts from a file creates duplicate posts when the same name appears more than once in the file, for example twice or in different case or spacing. Only names already in the branch are skipped today. A name repeated in one file should produce a single post, just as a name already present does.

Right now the import loop over importData adds a line as a new Post when it is not blank and its trimmed, lowercased form matches nothing in dbPostsName. That list holds only names already in the branch. Lines already queued in addPosts during this same import are never checked. So "Оператор" appearing twice, or "Оператор" followed by "оператор ", makes two posts. The department import probably has the same gap and needs the same fix in its own service.

I want to compare each line against addPosts using the same normalisation, Name.Trim().ToLower(). I will not add queued names to dbPostsName, because the loop only reads that list and keeping the two apart makes the intent clearer. The first occurrence wins, and its untrimmed text is stored, so num only increases for rows actually kept. A test should import a file with a repeated name and assert that the branch ends up with exactly one record.